The prop points set along each track path are just empty markers, so karts driving over them get nothing and no props ever reach a race. A kart that holds no prop should receive one when it drives through a prop point, and the point should come back after a short delay.

The scene builder creates three PropPoint objects per path with Make, spaced 90 degrees apart along the path. Nothing sits on them: they have no collider, so no kart can touch them, and nothing hands out a prop. PropsController is now getting real GetProp and Use logic, and a PropPoint component is being written that grants GameData's pick through OnTriggerEnter. So these markers need a trigger volume and that component.

For each point I add a SphereCollider set as a trigger, with radius 3 so a kart passing nearby still hits it, and then the PropPoint component. The component is the part that skips karts already holding a prop and handles the star's hide-and-respawn. Its Awake places the star at the point's transform, so the positions already given to Make must stay. It finds the PropsController through the collider's attachedRigidbody, so the kart probably needs a Rigidbody; that still needs a look. A test should check that an empty-handed kart receives a prop, and a loaded kart does not.